Sending a forced claim by email does not behave like a plain message: the form passes an empty string where the mail helper expects an attachment path. The forced-claim email should go to the CHP address with only its text body and no attachment, so practices can report forced claims reliably.

EmailForceClaim builds a text body from the name box and today's date, then calls SVToolMain.sendEmail with the CHP address, a subject naming the practice, the body, an empty string in the attachment position and Nothing last. sendSubmission uses that same position for a real submission file path from createXML. My guess is that sendEmail treats any non-Nothing attachment argument as a path to attach, so "" is probably read as a file request rather than "no file". That could make the send fail or carry a broken attachment under Outlook, SMTP or the default mail client.

I could make sendEmail also ignore empty strings, but I still need to confirm how it tests the argument. At this call site the fix is simply to leave the argument out so its declared optional default applies, which is what "no attachment" should mean. I keep Nothing as the last argument and leave the success message as it is. I should also check other callers for the same "" pattern. A test should check that a forced claim produces a message with no attachment and that sendEmail returns True, so the success box appears.